Two bugs in the node state machine. An Action node with several output sockets only follows the links on its last socket, so the others are lost. A node built by inheritance or copying runs its next action twice. Each linked node should be reached, and run exactly once.

When an Action node gathers its connected output nodes, it recreates `connectedOutputNodes` at the top of every pass over `outputSockets`. Only the final socket's targets survive. If an action like Eat gains a second "Default" socket, its real link is silently dropped. The list has to be created once, before the socket loop, so targets from every socket accumulate.

The second problem is where `FigNodeStateMachine` builds a new node and copies each socket into `newSocket`. It always appends the copy to `newNode.outputSockets`. That list probably already holds the source sockets, either shared or carried over from the source node. The node then ends up with both the original and the copy, and its next action fires twice. Clearing the list would drop sockets I don't copy. Instead, if the source socket is already present, I replace it at its index; otherwise I append. Tests should check two things: Eat with an extra socket still reaches Full, and an action inheriting from Leave logs its next action exactly once after its own.